The test suite builds its own enemies and positioned objects with hand-written helpers: a Point helper, a Make wrapper in the test base, and an Enemy builder that copies the terrorist setup piece by piece. These copies drift from the real scene. One already plays a death sound with no clip, while the scene's terrorists are built differently. Tests should build terrorists and placed objects exactly as the level does, so they check real behaviour.

Today Scenes has the pieces the tests need, but keeps them private. Place sets a position and returns the object. Terrorist builds a tagged enemy with a health bar and muzzle. Because they are private, the tests re-create them. ShootingTests' Enemy adds NavMeshAgent, Animator, CapsuleCollider and enemyDeath itself. It sets deaths and muzzle by hand and ends up with no death clip, which is probably why its log shows "PlayOneShot (no clip)". I'll make Place and Terrorist public rather than move them into a shared test helper, because the level itself is the source of truth. With `using static Scenes`, the tests can call Make, Place and Terrorist directly. Then SceneTest's Make wrapper and ScriptTests' Point helper can go. Point placed objects at y = 0, so every call becomes Place(Make(name), x, 0, z). ShootingTests' Enemy becomes Terrorist with a null bullet plus a health override. The death assertion should then expect "PlayOneShot enemyDeath". Terrorist has to cope with a null bullet, which still needs a look.

While in the level builder, I'll set the bullet-cam fields inside the terrorist loop instead of fetching "terrorist1" with GameObject.Find after it. Find can return a different object with the same name, and it also depends on scene lookup. Here bulletCam becomes true only at i == 1, which is probably terrorist1. Every terrorist in the loop gets bulletCamObj. Tests should still pin down that only that one enemy triggers the bullet camera.